Starting a new project or opening a file leaves stale project data behind. After New, the previous project's client, address and project number lines are still filled in, and a pending "basic data changed" state carries over. An open project-data window can also show or later write back values from the old project. Edits made in that window are lost if the user closes, opens or starts anew without leaving it first. New and Open should start with clean project data, and pending edits should be offered for saving.

Right now mnuNew_Click calls _Data.clear() and blanks FileName, but clear only empties the positions. The Project fields BP(0..2), Adr(0..1) and PrNr keep the old values, and BasicDataChanged stays whatever it was. OpenFile sets FileName and calls LoadXML, but it never resets BasicDataChanged either. So a freshly opened file can still count as modified. SaveChangesAsked takes over the current input via _Data.Update(), then checks Changed Or BasicDataChanged. If the wProject window is still open with unsaved edits, those edits never reach _Data before that check, so the user is never asked about them.

I could make clear() reset the project data itself. But clear is probably used elsewhere in cases where only the positions should go, so I keep the reset local to New. In New and OpenFile I hide wProject before the data changes underneath it, so it cannot show or later save the old values. I also reset BasicDataChanged after the fresh start or load. In SaveChangesAsked I call wProject.Save_Values() when the window is visible, before the changed check. I still need to confirm that Save_Values actually sets BasicDataChanged. Tests should cover three things: New shows empty project fields and raises no save prompt, opening a file counts as unchanged, and an unsaved edit in the visible project window triggers the save question.